The multi-select tree view does not behave like a normal multi-select list. A plain click toggles an item instead of selecting only that item. Ctrl+Click can add an item but never removes one. Shift+Click does not extend a range from the anchor. Arrow keys, Enter and every other key except A and Space are swallowed, so nobody can move between items with the keyboard. A range whose anchor is the clicked item itself also selects too much. I want the usual Explorer-style behaviour: click selects one item, Ctrl toggles, Shift selects from the anchor, and keyboard navigation works.

Right now `OnPreviewKeyDown` sets `e.Handled = true` for every key that is not A or Space and returns. That stops arrow keys and the rest from ever reaching the TreeView's own navigation, and it is why keyboard movement between items is blocked. The keys we don't care about should simply be left unhandled: return early without marking them. A and Space still go on to the base preview handling as they do now.

On the mouse side, both click paths end up in `MakeToggleSelection` for the plain-click case. So a click without modifiers behaves like Ctrl+Click, and Shift+Click has no branch of its own at all. I'll keep the existing guard that skips the Ctrl+Shift combination. Inside it, Ctrl goes to toggle, Shift goes to `MakeAnchorSelection(source, true)` so the current selection is cleared outside the range, and the plain case goes to `MakeSingleSelection`. The other path's fallback also becomes `MakeSingleSelection`. `MakeToggleSelection` itself only ever passes `true` to `TryChangeState`, which is why Ctrl+Click cannot deselect. It should pass `!item.IsActive` and still record the item as `_anchorItem`.

`MakeAnchorSelection` finds both ends in one top-down pass and flips `insideSelectRange` at each boundary. When the anchor and the action item are the same item, there is only one boundary. The flag turns on and never turns off, so everything below gets selected. Skipping the flip when `_anchorItem == actionItem` should make the range that item alone. That probably relies on the code after the flip treating a boundary item as inside the range, which I need to confirm. The comment on the `break` branch also needs rewording: it fires whenever `clearCurrent` is false and the item is out of range, not specifically in Shift+Click mode, since Shift+Click now passes true.

Tests should cover several cases. A plain click leaves exactly one item active. Ctrl+Click on an active item deactivates it and moves the anchor. Shift+Click selects exactly the items between the anchor and the clicked item in either direction, and clears the others. Shift+Click on the anchor itself selects only that item. Arrow keys reach the TreeView, while A and Space behave as before.